Several methods in the challenge model code put a value into a local variable only to use it once on the very next line. This happens when building ExtendedProperties, filling the dimensions and labels lists from JSON arrays, updating and reading the first Progress entry's Value and TeamValue, extracting the talk name from a URL, checking the goal flag in IsWinnerTakeAll, and comparing dates in IsPastEndDateFor. These single-use temporaries add noise without adding meaning. I want them inlined so the code is shorter and easier to read, with every method behaving exactly as it does today.

Right now a lot of places in this model follow the same habit: compute something, give it a name, then use that name once. The JSON parsing path builds a local extendedProperties before assigning c.ExtendedProperties. The loops over dimensionsArr and labelsArr cast each JToken to a string local before adding it. The Progress helpers take Progress[0] into progress or prog and then set or return Value or TeamValue. The URL helper stores the trimmed last segment in talkName before returning it. IsWinnerTakeAll copies this.Type into challengeType. IsPastEndDateFor keeps the DateTime.Compare result in result before checking it against zero. None of these names tell the reader anything the expression doesn't already say, so this is a readability cleanup and not a bug fix.

I'm choosing plain inlining over bigger restructuring, such as pulling the Progress[0] access into a shared helper or swapping the loops for a LINQ Select. Those options would change the shape of the code more than needed, and for the list loops they could change when and how the casts happen. Inlining keeps evaluation order and semantics identical. The cast from JToken to string still runs once per element. Progress[0] is still read only after the Count > 0 guard. this.Type is still read once. The Compare result is still tested with a strict greater-than, so a selected date equal to the end date is still not past, which matches the existing comment. I keep both comments next to the code they explain.

One edge case needs a careful look. Progress[0].Value = newValue only behaves the same as assigning through a local copy if Progress elements are reference types. With a mutable struct, the old local-copy version would have changed only the copy, and indexer assignment on a List of structs doesn't compile. So I need to confirm what type Progress holds before I commit. If it compiles, it's a class, and the new line is equivalent to the old one. The URL trimming is unchanged: it still takes the last segment and still trims '/'.

No other files need to change, because no signatures or public members change. For tests, I'd pin down the current behavior. Parsing should fill ExtendedProperties, Labels and dimensions from JSON. The progress getters should return 0 when Progress is empty and return the first entry's values otherwise, and the progress update should change the first entry. IsPastEndDateFor should return false on the end date and true on the day after. IsWinnerTakeAll should return false for non-goal challenges.